When a saved search configuration is applied, cameras the user selected are sometimes not marked as in the search queue, even though they are the same cameras. Selection should match cameras by their identity reliably, so applying a configuration queues exactly the chosen cameras.

ApplyConfiguration builds a set of selected cameras by calling FQID.ToString() on each selected Item. It then walks AvailableCameras and sets IvaSearch.InSearchQueue when the camera key's FQID.ToString() is in that set. The full FQID string probably contains more than the object identity, such as server or parent details. If those differ between the Item instances passed in and the ones held as dictionary keys, the same camera fails to match and is left out of the queue.

I'll compare on FQID.ObjectId instead, keeping a HashSet<Guid>, since the Guid identifies the camera itself. Item equality or reference comparison is the other option the code suggests, but the selected items are probably different instances, so that would break in the same way. One edge case is that two cameras on different servers could share an ObjectId. That seems unlikely, but I should check it. Cameras whose IvaSearch is null are still skipped. A test should pass selected items whose FQID differs in its string form but has the same ObjectId, and assert that InSearchQueue becomes true for them. It should also check that unselected cameras stay false.